Several IOF utilities misbehave when things go wrong, and the tests do not catch it. If decrypting a photo fails, its source file can stay locked. Encrypting an unreadable photo can leave an empty destination behind. JPEGs with an Exif header fail the validity check. IOFDateTime writes dots instead of slashes under cultures such as German, and it accepts strings missing the time part. A failed download is silently swallowed and leaves its target file open. These paths need to be fixed and covered by tests, so that files are released, errors reach the caller and formats stay stable.

Today the photo encryption helpers leak handles when something throws. In the decrypt path of Frame, the finally block flushes and closes the writer and its stream first, and only then closes the reader, the crypt stream and the input file. If the destination flush fails, for example because the output already exists or cannot be written, the source file stays open. EncriptaFoto opens the destination with CreateNew before it opens the source. So an unreadable or locked source leaves a fresh destination file on disk and a FileStream nobody closes. WebDownload's Download wraps everything in a bare catch and opens out_file without a using, so it swallows failures and keeps the target file open. Crc32FromFile does not close its stream if the read throws.

The fixes belong in those files. The decrypt finally block should close the readers first and then the writer. EncriptaFoto should open the source first and close it in a finally, so that failing to open it never creates the destination. The download should use a using block and drop the empty catch, so that a WebException reaches the caller. Crc32FromFile should get a using. I reorder the existing cleanup instead of wrapping every call site in more try blocks, because the comment in that finally block already states the ordering rules, and it is the ordering that is wrong.

Two more fixes concern formats. is_valid_jpeg_header only accepts an APP0 JFIF marker at byte 3, so camera files with APP1 Exif are rejected. It should accept 0xe1 and then check the Exif letters at bytes 6 onward. IOFDateTime.ToString formats "dd/MM/yyyy HH:mm:ss" with the current culture, where '/' becomes the local date separator, so under de-DE it writes dots and the string does not round-trip. Passing InvariantCulture fixes that. The string constructor hands any input to FromString. I reject input that does not split on '/', ':' and ' ' into exactly six parts with a FormatException, as the doc comment now says.

In the test file, the key tool is a helper that opens a file with FileShare.None and disposes it at once. It fails if any stream still holds the file, which is how I pin "released after failure". The crypt test then decrypts over an existing destination and expects IOException with the source released. It encrypts while the plain file is held exclusively and expects IOException with no destination created. It writes an Exif header into the sample and expects DesencriptaFotoYComprueba to accept it and restore the bytes.

I also want coverage of behaviour that may already be correct but is untested. Both crypt streams should read back the same bytes when a Flush comes between two writes. IOF2CryptStream should honour a read offset. Loading a two-byte protected file through IOF2Manager and IOF3Manager should throw IOException and release the file; whether those loaders already close on failure still needs a look. The tests also cover Roll.NumberOfFrames after CreateJobs and FrameWork equality when only ImageFillFlag differs. Validate should fill PrintWidth and PrintHeight from PrintFormat, and CommonPrintsRequested should return 0 when counts differ. Loading a roll with no Frame elements should give zero frames. OrderPriceAmount should follow AddNewJob, Validate and DeleteJob.

The date test must restore the thread culture in a finally, or it would leak into other tests. The separate download test needs a refused port and a server that sends a short body, and it must check that the target file is released afterwards. The truncated response only needs ThrowsAny, since the exception type there probably depends on the framework.